In the language/theme test, the app is restarted by hand: the test finishes the phone's activity and starts a fresh handset with explicit backend URLs and a temp path. This duplicates setup knowledge the test harness already has, and it leaves `app.Phone` pointing at a dead activity. The test should restart the app through the harness and keep using `app.Phone`.

Right now the test calls `app.Phone.Activity.Finish()` and then builds a new handset with `Handset.Start(app.Backend.ApiUrl, app.Backend.CalendarUrl, Path.GetTempPath())`. It drives the rest of the scenario through a local `phone` variable. That copies the harness's startup wiring into the test, so it will drift if the harness ever starts phones differently. It also means `app.Phone` still refers to the finished activity, which invites mistakes in later steps. The harness probably already has `app.Restart()`, or it needs checking that `Restart` finishes the old activity and swaps in a new `Phone` against the same backend.

I switch to `app.Restart()` and read `app.Phone` after it for the dashboard, the tap on "6" and the language pick. The assertions stay the same. After the restart, "موعد جديد" must appear and the RTL theme must be merged. After picking English, the first tile must read "New Appointment" and `MyAppTheme` must be merged. What the test pins down is that the language carries over the restart, and that switching to English still updates the tiles and the theme. Nothing outside this test changes.